The ranking viewer form never shows VI (volatility interruption) information. Expected-VI updates and VI trigger events come from the Xing ranking side, but this form ignores them, so users miss VI activity for the stocks they are watching. The form should pick up these events while it is open and stop receiving them once it is really closed.

The constructor already subscribes to the static GlobalSise events 상재료Received and 외부종목선택Received. The existing comment explains the pattern. User closes are turned into Hide in FormClosing, so FormClosed runs only on a real close. FormClosed then calls ChoochoolBreakout.RemoveTop100("R2") and detaches those handlers, because the static events would otherwise keep the disposed form alive. The form already has SetViExp and AddViFire methods, but nothing calls them from the Xing side. RankingHandlers in CYRETOR.Trade.Ranking.Xing exposes ViewerSetViExp and ViewerAddViFire events with the delegate types EHandlerViExp and EHandlerViFire. So I need to subscribe to both, which means adding that namespace import.

The events are static, so they have the same lifetime problem as the GlobalSise ones. I subscribe next to the existing handlers and unsubscribe in the same FormClosed lambda. That keeps attach and detach symmetric and means a Hide alone does not stop VI updates. Constructing a new delegate to unsubscribe works because delegate equality compares the target and the method. The events probably fire from a non-UI thread, so I still need to check whether SetViExp and AddViFire marshal to the UI thread.

A test should raise both events and confirm the form handles them. It should check that they keep arriving after the form is hidden and stop after a real close. It should also confirm that a disposed form is never called.